Two HazardTests checks are flaky or too loose. The trigger test passes as soon as "ballHitTrigger" shows up anywhere in the output, and the decoration sprite test can see the sprite swap and swap back before it checks. Both should verify the behaviour exactly and deterministically.

In the trigger test, the assertion only checks that "ballHitTrigger" appears in Output. That doesn't prove that touching the Trigger fires exactly one event. The string could come from an earlier step, or the handler could fire twice and the test would still pass. I'll touch Trigger explicitly with Play("touch Trigger") and assert that exactly one regex match of "ballHitTrigger" exists in Output, so duplicates fail. Counting only works if leftover state doesn't leak between tests. The shared GameTest setup probably needs to reset Star.Counter and BallInstantiator.s_BallLives too, alongside StarCollider.Counter.

The decoration test waits 2.1 s and expects the sprite to differ from the first one. The RandomSprite animation delay is random, so a second swap could land inside that window and could pick the original sprite again. I'll pin Animation.Delay.Min and Max to 5 on the component before waiting. Per the comment I'm adding, the first swap comes within 2 s, so the 2.1 s wait still sees one swap. The next swap can't happen until after the check.